When a novice installs with a system backup and no system set exists yet, the first backup does not cover the system. The installation should produce a system set that copies the system drive root to the newly prepared device and is scheduled like any other set.

After the device options load (Module1.gq, GetDeviceOptions), the code goes straight to MarkSetForBackup, SetScheduleAsDefaultToSystemSet and LaunchBackup. Nothing at this point turns the novice's set into a system set, so the default schedule probably has no system set to attach to. I'll read the current SetContext and act only when Activity is kInstalling, BackupType is kSystem and SystemBackupExists() returns false. That keeps repeat runs from creating a second system set. In that case I flag BackupSetData as SystemBackup. I add one item: the root of Environment.SystemDirectory, falling back to "/" when that is empty, plus "*.*". Its target is the first drive letter of pCurrentDevice followed by ":\". Then I hand the set to PostInstall.

PostInstall probably registers the set among the sets. That needs a look, because the scheduling call right after depends on it. A "/"-rooted path has no drive letter. So the source-volume matching elsewhere treats paths starting with "/" as volume C. Tests should confirm that exactly one system set exists after installation and that it is scheduled. They should also confirm the set's source root and destination letter, and that a second install adds nothing.